Column and bar charts read their inter-item spacing (ColumnSpacing, BarSpacing) by assuming the appearance object is the 3D variant. When a chart is driven by the ordinary 2D column or bar appearance, that assumption fails: spacing cannot be applied, and layout code either hits an invalid cast or falls back to handling it. Both 2D and 3D column and bar charts should honour ColumnSpacing and BarSpacing the same way, so axis ranges, item widths, strip widths and label spacing come out consistently. Existing 3D charts must keep their current layout.

In this column layer, every read of the spacing between columns casts the appearance to ColumnChart3DAppearance first. That happens in the scroll-range setup for xAxis.Maximum, in the totalX computation alongside SeriesSpacing, and when colSpacingValue is read. A plain ColumnChartAppearance therefore cannot supply a spacing here. The same pattern shows up in the axis code, which also catches InvalidCastException, and in the bar layer with BarChart3DAppearance and BarSpacing. The real cause is where the property lives. Spacing is a 2D concern as much as a 3D one, so ColumnSpacing should be reachable from ColumnChartAppearance, and BarSpacing from BarChartAppearance. The 3D appearances probably inherit it from there.

Once the property sits on the base appearance, I drop the downcasts and read columnApp.ColumnSpacing (and barPE.BarSpacing, barChartAppearance.BarSpacing) directly. I could keep the casts and guard them with "as" checks, but that would still leave 2D charts without spacing and spread type tests through the layout code. While I'm here I also remove casts that add nothing: the IAdvanceAxis cast around xAxis.ItemVisible, on the assumption that xAxis's declared type exposes ItemVisible, and the ChartTextAppearance cast on ChartText[j], assuming the indexer already returns that type. Both assumptions need a quick check against the declarations before I rely on them. The formulas stay exactly as they are, so 3D output should not move.

The property definitions, and their serialization and designer visibility on the base appearance classes, have to change in the other files. It is also worth checking that the catch (InvalidCastException) blocks in the axis code still make sense, since they now guard only the outer appearance cast. Tests should build a 2D column chart and a 2D bar chart with nonzero spacing and check the computed axis maximum, for example rows*cols + (rows-1)*SeriesSpacing + (cols-1)*spacing*rows. They should also confirm that a 3D chart with the same settings yields identical values.